getNowUnixTime returns a value nine hours less than the true Unix time, because it measures from an epoch shifted by +9h. Callers that compare it with server timestamps or other Unix times get wrong results. It should return real seconds since 1970-01-01 00:00 UTC.

Right now getNowUnixTime takes DateTime.Now, converts it to universal time, and subtracts CMNUtil.UnixEpoch. The existing comment says that epoch is the +9h one, so the result comes out nine hours short of true Unix time. The cause is the base date, not the conversion. Once ToUniversalTime has run, the now value is already in UTC, so the epoch it is subtracted from must also be 00:00 UTC.

I'm changing only this method, and it will subtract a DateTime built as 1970-01-01 00:00:00 with DateTimeKind.Utc. I'm leaving CMNUtil.UnixEpoch as it is. Other helpers probably rely on its +9h value, and moving it could shift their results, so its uses still need a look. The comment gets updated to match. A test should check that the returned value is within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), whatever the machine's local time zone is.